Directly connected SLICE2 devices go through the same generic USB handler type as the CMxx, SLICE1.5 and TSR AIR units. That leaves no room for SLICE2-specific behaviour in how the unit and its stack are discovered and described. SLICE2 units attached over USB should be handled by their own handler type, so that SLICE2 can differ where it needs to without affecting the other WinUSB device families.

In the factory, the CDCUSBHandler field, commented as supporting directly connected SLICE2 devices, is declared as WinUSBHandling. When bUseUSB is true it is built as a WinUSBHandling wrapping a WinUSBSlice2Handling, just like the other three USB handlers but with different per-model objects. Any SLICE2-specific flow therefore has to live either in WinUSBSlice2Handling or in the shared WinUSBHandling. Putting it in WinUSBHandling would touch the CMxx, SLICE1.5 and TSR AIR paths too. I'm giving SLICE2 its own handler class, CDCUSBHandling, and changing only the field type and the construction. I keep the same constructor arguments (this, UpdateFinishedCallback, new WinUSBSlice2Handling(InUtilityMode)) so the call site reads the same as its neighbours.

Alongside this, the SliceHandling base gets a virtual SetupDASInfo that runs WinUSBSlice2Handling.ResetupDASInfo, and newer models override it. I still need to check the remaining uses of CDCUSBHandler in this file, such as start, stop, disposal and enumeration calls. They should compile against the new type, and any place that treats all USB handlers as WinUSBHandling probably needs adjusting. A test should confirm that a SLICE2 plugged in over USB is still found and described correctly, and that the other three handlers behave as before.